Saving and importing client configurations has several related faults. A config named "Cfg" is treated as a numbered sibling of unrelated configs such as "Cfg Old" when the next suffix is chosen. When an agent behavior's guid changes, only antivirus, VulScan and firewall references in the config XML are updated, so other referenced behaviors keep stale ids. A config promoted to default on the target core is default only in memory, not in the stored record. The web-service save flag can stay off after an error. Rebuilt auth settings lose CoreName when it already matches.

The lookup for existing siblings of a config builds its query with `e.Name LIKE ?` and passes `Name + '%'`. That matches every name starting with this one, so "Cfg" picks up "Cfg2" or "Cfg Backup" as well as "Cfg (1)" and "Cfg (3)". The comment's example already shows only the exact name plus numbered copies. I will match either the exact name or `Name + " (%)"`, keeping the ID exclusion and `And_EnumerateFilter` as they are. The pattern still accepts a non-numeric "(abc)" suffix and still treats `%` or `_` inside the name as wildcards. The later parsing probably copes with that, but I should check how the returned record is used.

On guid changes, the caller already compares `behav.Guid` with `oldGuid` and then calls `UpdateAgentBehaviorGuid(behav)`. That method switches on `BehaviorType` and rewrites only three hard-coded data objects, whatever the XML actually references. It also overwrites the id even when the element points at some other behavior. I will pass `oldGuid` through and walk the helper's `_referencedBehaviorTypes`. For each type's element name, I rewrite the attribute through `UpdateIDAttribute` only when its current value equals the old guid, ignoring case. That covers every referenced behavior kind and leaves unrelated references alone. I need to confirm the collection is filled before this point and that `UpdateIDAttribute` acts on the first element of the tag, as my check does with `nodeList[0]`. Elements or attributes that are missing are skipped.

In `OnSaveToDB`, when `AlreadyExistsAndDefault()` is true, only the in-memory `DefaultConfig` is set to 1, after the record has already been stored. The target core keeps a non-default row while later steps act as if it were default. A direct `Update ClientConfig SET DefaultConfig = ? WHERE ClientConfig_Idn = ?` keyed on `base.ID` brings the row in line, and I will update the comment to match. I considered re-saving the whole object instead, but that would run the save hooks again.

The build-file section turns `Exportable.SaveViaWebService` off and restores it at the end. Any exception in the rename cleanup or the default-core work skips the restore, leaving a process-wide flag wrong for later saves. Wrapping the body in try/finally fixes that. I will keep the inner code as is to keep the change small, even though the indentation ends up slightly off.

When rebuilding the auth element, a new element replaces the old one, but CoreName is written only when it differs from `corename`, and then it is replaced by the FQDN. When it already matches, the attribute disappears from the rebuilt node. I will add an else branch that copies the existing value whenever the attribute is present, and adjust the two comments. An absent attribute stays absent.

Tests should cover the following. "Cfg" with siblings "Cfg (1)", "Cfg (3)" and "Cfgx" returns the "(3)" record and never "Cfgx". A guid change for a behavior type outside the old three rewrites its element, and an element holding a different guid is left untouched. A config promoted to default reads back as default from the database. An exception thrown inside the build block leaves `SaveViaWebService` at its prior value. A matching CoreName survives the rebuild, and a differing one becomes the FQDN.